Building the order-row list entry for a sales row or a production row means setting the row, its order and its row number by hand each time. This is easy to get wrong, and the three values can drift apart. I want the entry to be made straight from the source row, so these values always agree.

OrderRow today has only an implicit parameterless constructor and public settable properties: RowNumber, Order, SalesOrderRow and probably a production counterpart. Every caller that wraps a SalesOrderRow or ProductionOrderRow has to copy Order and RowNumber over itself. If one copy is missed, the list row points at a different order or number than its source. I am adding two constructors, one taking a SalesOrderRow and one taking a ProductionOrderRow. Each sets the matching reference and takes Order and RowNumber from that row. I am also keeping an explicit parameterless constructor. Adding any constructor removes the implicit one, and object initializers and probably the ORM still need it.

I prefer overloads to a single constructor with optional arguments because each row type fills exactly one reference. The other reference stays null. A null argument would throw when its Order is read, which is acceptable. The callers that build OrderRow by hand probably move to the new constructors. A test should check that each constructor copies Order and RowNumber and leaves the other row reference null.